The evolution dungeon recruit menu no longer builds against the shared code it depends on. The menu manager's time update method, the string table lookup, the dungeon consume-type and tag enums, and the server result codes have all changed their names or signatures, and this menu still uses the old forms. The menu needs to work with the current definitions and behave as before. It should show the try and repair text each frame, show the formatted limit time, DP and character names, show the key item only when one is required, and handle a successful reservation and a duplicate entry by another character.

Right now the recruit menu calls EvolutionDungeonMenuManager.Instance.TimeUpdate with two out arguments and then copies result and info into m_TryLabel and m_TryRepairLabel. Its localized formats come from StringTable.GetStringTable(StringTable.Index("...")) with Japanese keys. The key item check compares consumeType against ConsumeType.KEYITEM. Each member bar gets Tag.NON. The reservation response is matched against ServerApiResult.RESERVED and ServerApiResult.ENTERED_OTHER_CHARACTER. None of these names fit the shared definitions any more, so the file fails to compile and has to be brought in line. The sibling code is being moved over in the same way: the manager uses ConsumeType.CREATOR, TechBattle uses Course.Single and GAMEAPIRESULT_BAD_TIMING.

For each reference I will use the member the shared code already provides, and I will not add aliases or wrapper shims. A local alias such as a const for RESERVED would only hide which server code this branch really tests. Success becomes GAMEAPIRESULT_OK and the duplicate-entry branch becomes GAMEAPIRESULT_USER_DUPLICATE_ENTRY. That second name fits the response field this branch reads next, deplicateEntryCharacterNo. Tag.NON becomes Tag.None. For the Japanese-keyed formats I will call StringTable.StringTableGetValue with the same key strings. The format arguments stay exactly as they are: limitTime.Hours/Minutes/Seconds, use_dp, and name/base_lv/jobName. I still need to confirm that StringTableGetValue returns the same text that the Index plus GetStringTable pair did. The numeric TableData casts such as 2058 and 2921 are fine and stay as they are.

The consume type needs the most care. KEYITEM has to map to the member that means the key is always consumed. That is probably ALL, because the manager names the "consume only if held" case CREATOR, and TechBattleRoomDetailMenu makes the same switch from its key-item member to ALL. If I pick the wrong member, the key item label would quietly show "unnecessary" text, or show an item name where it should not. So I want to check the EvolutionDungeonElement.ConsumeType declaration before I commit. The comment above the key item check still says "consumes it as a key", and it should say the same thing in the new terms.

TimeUpdate now takes ref parameters. With ref, the caller's variables must be definitely assigned before the call. I need to look at how result and info are declared just above the call and give them an initial value, probably string.Empty, if they have none. The comment says the manager fills both strings each frame. With ref, though, a manager path that leaves one untouched would keep the old or initial value instead of erroring, so I should skim the manager's TimeUpdate to make sure every branch writes both.

The limit time still uses TimeSpan.Hours, which drops whole days. The comment already records that only limits under 24 hours show in full, and I am leaving that as it is. Other callers of TimeUpdate, and other users of the renamed enum members in the wider project, also need updating. That work goes beyond this file and I still need to search for them.

A test should check that the key item label shows the item's jpName only when key_item_no is non-zero and the consume type is the always-consume member, and shows the 2921 fallback otherwise. It should check that GAMEAPIRESULT_OK takes the success path that ends in AllClose, and that GAMEAPIRESULT_USER_DUPLICATE_ENTRY reaches the duplicate-character lookup. It should check that 5400 seconds still formats as 1, 30 and 0. Finally, it should check that both labels reflect whatever TimeUpdate writes.